The configuration screen has three faults. A warning whose text holds bare line feeds is written to the error log over several lines, so reading the log back breaks. When the list load skips its main branch, the wait state is never ended. Ticking "all databases" while some are already ticked fails instead of clearing them.

The log writer in FrmConfigurar strips only vbCrLf from cTextoAviso. A message with a lone vbLf therefore still splits the record across lines, while readers expect one ■-separated record per line. I will strip vbLf as well, after the CrLf pass. GpCopiasSvc writes the same kind of record, so it needs the same fix.

The function that fills the ListView calls FinEspera(False) and FinEspera() only inside the If. When the condition is false, the form stays in its waiting state, so both calls belong after End If and must run on every path. In the oChtodas handler, the code calls SetItemChecked(nIndex, False) while enumerating olBaseDatos.CheckedIndices. That changes the collection it is walking, which probably throws. Copying the indices to an array first is simpler than looping backwards by count. Tests should check three things: a multi-line warning leaves exactly one log line, the wait state ends on both branches, and ticking oChtodas with a base already checked leaves CheckedItems empty.